The Main game controller has several names that make it hard to follow. The player ship's visual object is a private field called `go`. The boss-death explosion timer and its threshold are `bDExpTimer` and `bDExpTriggerTime`. In the enemy-ship allocation routine the local ship variable is `ls`. Anyone reading the update loop, the death handling or the boss sequence has to work out what these refer to. They should get descriptive names so the code reads clearly. Gameplay must not change: same values, same timing, same behaviour.

Main holds a private GameObject `go` for the player ship's graphics. During setup it is instantiated from either "SimpleShip" or "Enemy Glob Mobile", depending on USE_SIMPLE_SHIPS, and then handed to playerShip.gameObject. The update loop uses it to set the transform position from getUnityX/getUnityY. The two game-over branches use it to hide the ship with SetActiveRecursively(false). None of those places say "player ship", so the reader has to trace back to the assignment. I'm renaming it `playerShipGFX`, which matches the existing `enemyShipGFX` array and `allocateEnemyShipGFX`.

The boss death sequence works like this. The branch that calls startBossDying then resets `bDExpTimer` to 0. While bossDying is true, the timer is increased by `used` each frame, and when it exceeds `bDExpTriggerTime` (2500000) a random explosion is spawned around the boss and the timer is reset. The abbreviation is unclear, so these become `bossDeathExplosionTimer` and `bossDeathExplosionTriggerTime`. The initial value 2500000 and the strict greater-than comparison stay exactly as they are.

In the allocation routine there are two branches that build an EnemyShip. One reuses a free slot and the other appends at totalEnemyShips while below MAX_ENEMY_SHIPS-1. Both bind the ship to a local `ls`, set its GameObject, reset its color, set its type and return it. `ls` is unclear, so both locals become `ship`. The two branches are separate scopes, so the same name in each is fine. I'll check that no enclosing scope already declares a local called `ship`, because C# would reject that.

I'm renaming instead of restructuring anything. It would be tempting to fold the duplicated allocation branches into one helper, or to replace the deprecated SetActiveRecursively call. Both would change behaviour or at least widen the review. A pure rename keeps the risk to a compile check. The explosion-channel constants and the other fields nearby are already readable, so I'm leaving them.

Every read and write of the old names has to move to the new ones. For `go` that means the two Instantiate branches, the playerShip.gameObject assignment, the transform update and both SetActiveRecursively calls. For the boss timer it means the reset in the startBossDying branch, the accumulation, the comparison and the reset inside the trigger. All of these are private fields of Main, so nothing outside the class should reference them. Still, I'll search the whole project for `go` uses inside Main, including any I haven't listed. The compiler will flag a missed reference, but a local `go` in some other method could shadow quietly, so it's worth a look. These are not serialized public fields, so Unity inspector data should not be affected.

No new test logic is needed, since the behaviour is unchanged. A check should confirm a few things. The player ship graphic still follows the player and disappears on game over in both death paths. A dying boss still spawns its first explosion immediately and further ones at the same interval. Enemy ship allocation still returns a ship with the right type, a GameObject attached and its color reset, for both reused and new slots.